In the section auto-label dialog, pressing Accept with section series listed does nothing: it opens a transaction on model space, commits it empty and closes the form. Nothing is drawn. It should draw the checked sections, one cross-section view per station, each with a labelled grid sized to cover every checked section. Each series should be plotted as offset against exaggerated elevation and the station written under the grid. The views should sit side by side starting from a point the user picks. The alignment match when collecting tagged sections should also use the dialog's selected alignment.

Today `Accept_Click` only checks that `SecGrd` has rows. It then starts a transaction, gets model space for writing and commits without adding anything. A user can fill in text height, intervals, exaggeration, grid widths and layers, press Accept and get an empty result. I need to turn the checked grid rows into real drawings. Elsewhere in the class, the filter that picks up tagged sections compares the stored alignment name against `AliLst.Text`. I want it to compare against `AliInf.AliNam`, so the name used to find sections is the same one I use for block names and station/offset conversion. That name is probably what the list text holds, but one source is cleaner.

First I validate the inputs. `TxtHgt`, `HorInt`, `VerInt` and `VerScl` go through `ToDouble`. If any is not positive, I show one exclamation message and exit, because a zero interval would break the rounding and a zero scale would make the drawing meaningless.

Next come the grid limits. As I read the columns, cell 0 is the check box and carries the source `ObjectId` in its `Tag`. Cell 1 is the station, cell 2 the series name, cells 3 and 4 the left and right offsets, and cells 5 and 6 the lowest and highest levels. The horizontal limits should be shared by every station so the views line up. I start from `GrdLft` and `GrdRgt`, widen them to the farthest checked offsets on each side (cell 3 negated for the left), and round both up to the horizontal interval. While doing that I collect the distinct checked stations. Vertical limits belong to each station: the minimum level is floored and the maximum ceiled to the vertical interval.

For drawing I hide the form and ask for a lower-left point. If the pick is cancelled, I close without drawing anything. I could append lines straight into `Spc`, but the existing `ComDrawing` helpers already handle grids, series views and labels inside a named block with a vertical scale. So I make one block per station, named from `ObjKey`, the alignment name and the station. In each block I draw the grid, then each checked series at that station. Its curve points are converted to offset through `Alignments.StationOffset`, and points that fail to resolve are skipped. The source handle goes along so later slope labelling can find it. The station label goes three text heights under the grid's bottom. I add layers with `LayerAdd` and use the names they return. A block reference goes in for each station, stepped right by the full grid width plus two horizontal intervals.

One detail matters for consistent colours: a series' colour index comes from a list that lasts across stations. That way EG and FG each keep one colour at every station, whichever station first introduces them. Matching stations by exact `Double` equality is acceptable because the values are the same cell values I collected.

A test should build an alignment along X and tag three polylines: two series at 0+20.00, one referenced by handle and one by name, plus one at 0+40.00. It should run the dialog with height 1, intervals 10 and 2, exaggeration 5, Grid Left 15 and pick 100,0. It should pin down limits of 20 each side, blocks at 100,0 and 160,0, a 98 to 102 grid at station 20, EG and FG in colours 1 and 2 at the scaled elevations, and the label 0+20.00.